Four joker effects open their pick dialog but do nothing once the player confirms. Scry takes cards off the draw pile and never puts them back. Eavesdrop takes cards out of the discard pile and loses them. Napkin Notes never returns the chosen cards from the hand to the draw pile. Keyhole neither swaps the peeked card nor sends it to the bottom. As a result, cards vanish from play and the choice has no effect. Each effect should carry out the player's choice, move every card it took somewhere sensible, and log what happened.

Scry, Surveil (Eavesdrop), Napkin Notes and Keyhole all call Pick with a callback of `(_, __) => { }`. The setup work happens before the dialog opens. Scry calls PopDraw. Eavesdrop pulls non-curse cards off the end of R.DiscardPile with RemoveAt. Keyhole emits a Peek for a card from the draw pile. The only place the result could be applied is the callback, and it is empty. So the popped and removed cards are taken out of play, and the player's selection is thrown away. The fix is to fill in each callback. I don't want to move any setup around, because the dialog needs those cards held aside while the player decides.

For Scry I plan to reuse ScryFor. It already exists, and it is probably what other scry sources use to put an ordered list back on the draw pile. I'll pass it the unchosen cards first and then the chosen ones (`top.Except(a).Concat(a)`), with `You` and null for the other argument. I still need to check ScryFor's signature and which end of the list it treats as the top. That check decides whether "Put Back" really lands the picked cards where the player expects. Reusing it is better than writing to R.DrawPile by hand, because the ordering and any events stay in one place.

The draw pile here seems to treat the end of the list as its top. Keyhole's "bottom" case will use `Insert(0, ...)`, and Eavesdrop's log says the appended cards go on top of the draw pile. I'll keep to that. For Eavesdrop, the chosen cards go back onto R.DiscardPile with AddRange. The rest go onto the draw pile shuffled with Rng, so their order tells the player nothing, and the log gives how many moved. Curses are never taken out in the first place, so they stay where they were. For Napkin Notes, each chosen card is removed from Hand and added to the draw pile, and the count is logged. The candidates come from Movable(Hand), so fixed cards can't be chosen.

Keyhole is the delicate one. The peeked card is still inside R.DrawPile, so I remove it first and then reinsert it in its new spot. If the swap was offered and the player accepted, `mine` leaves Hand, goes onto the draw pile, and the peeked card enters the hand through PutInHand so the usual hand bookkeeping runs. Otherwise the card goes to the bottom. Pick is called with an empty list and a count of 0, so I tell "Swap" apart from "Bottom" by whether `a` is non-null. I need to confirm that Pick passes null when the skip button ("Bottom") is pressed and a list on confirm. If it passes an empty list in both cases, this test has to change. Checking `swappable` as well guards the case where only "Bottom" was offered.

Tests should check that card counts are conserved. After Scry, the draw pile holds the same cards as before, with the picked ones placed as expected. After Eavesdrop, the picked card is back on the discard pile and the others are on the draw pile. After Napkin Notes, the hand shrinks by the number picked and the draw pile grows by that number. For Keyhole, a swap moves `mine` to the draw pile and the peeked card into the hand. Declining, or being ineligible, puts the peeked card at index 0 with the hand unchanged. An empty draw or discard pile should still log and skip the dialog.